The communication code is hard to read and easy to break. Status and result checks compare against bare zeros, such as whether the online status is 0 or a write result is non-zero. Array sizes and loop bounds are repeated literals like 96, 171 and 256. There are also needless temporaries and casts. I want this tidied so that every comparison says what it means by name and these sizes live in one place. Behaviour must stay exactly the same: the same reads, writes, timeouts, message boxes and return values as today.

In this file, the port-reopen path sets `_task.ComPortOpen = false`. It then shows the msg005/msg007 message box only when `_task.OnlineStat == 0`. The comment says the message is shown only when OnlineStat is 0, and otherwise the failure shows up only in the return value. The bare 0 hides which state that is. I want the check written against the named `OnlineStatus` member it stands for, `OnlineStatus._Online`. Before I swap it in, I must confirm that `_Online` really has the underlying value 0, and that `OnlineStat` is typed so the comparison compiles without a cast. If it isn't 0, this stops being a pure rename and changes when the message shows.

The four `ReadDT`/`WriteDT` wrappers each put the `SendDT` result in `sStr` and return it on the next line. Each wrapper picks its own protocol code (`ReadCode`, `BlkReadCode`, `WriteCode`, `BlkWriteCode`), its own data count, and its own default retry count. Returning the `SendDT` call directly keeps all of those the same, and it makes the code and count each wrapper sends easier to see. The default `sRetry` values (2, 2, 2 and 3) must stay as they are.

In the `finally` that restores the timeout, `_task.LULCom.TimeOut = (int) _task.OCK.Com.TimeOut;` has a cast. I believe it is redundant, which probably means `OCK.Com.TimeOut` is already an int. I need to check its declared type before dropping the cast. A narrowing or floating type would fail to compile. This restore must still run on every path so the longer timeout never carries over.

Three catch blocks copy `ex.Message` into `strEx` just to pass it to `MessageBox.Show` with the current method's name as the caption. Passing `ex.Message` directly shows the same text and caption. The same pattern appears in the thread and form classes, so I will fix it everywhere at once rather than leave the code half tidied.

Outside this file, the same idea carries further. The write threads compare an `Ecst` result with `!= 0`. They should compare with `Ecst._OK`, after I confirm that `_OK` is the zero value. The 96-sized instrument arrays (`EqNames`, `ComunicationError`, `ReadOptionError`), the 171-sized item arrays, and the loop that fills `ItemCommon` should all take their sizes from shared constants, one for each size. The `GroupNodekmkNo` row counts {6, 5, 6, 16, 16, 16, 16, 16, 16, 3} should become named values too. The COM port list built up to 256 should use a named maximum as well. Each new constant must equal the literal it replaces. `GetComNoFromDatagridviewcell` sums the group counts, and the `ItemCommon` loop expects every one of its rows to be filled, so any change in value would quietly break them. In the same pass, I can drop the unused `szcom` in the single-item writer, the unused `szMsg`, and the `Clear()` called on a dictionary that was just created. I will also correct the stale constructor comment that names ThreadWrite instead of ThreadWriteOneItem.

Testing should lock in that nothing observable moves. That means checking that each read and write wrapper still sends the same sub code, function code, item, data, retry count and data count to `SendDT`. It should also check that a failed reopen shows the message box only in the online state, and that the timeout after a call equals the configured `OCK.Com.TimeOut`. Finally, it should check that the array lengths stay 96 and 171, the group counts stay in the same order, and the port list still runs from COM1 to COM256.